The report and submittal tests name their projects, outbox folders and mail text with cryptic numbered tags such as "Pk18", "Exp18", "Sub18", "All18", "Outbox18" and "Submittal 18". These numbers mean nothing to anyone reading the suite or a failure message, and the calculator tests' "Outbox19" follows the same pattern. Each project, outbox folder, subject and body should get a short descriptive name that says what the test does. The tests should keep their current behaviour, and each project name should stay distinct so tests sharing the working database do not collide.

Today every test in ProjectReportAndSubmittalTests but the email test builds its project through TestProject.Make or DatabaseFuncs.CreateNewProject under a short tag ending in 18: "Pk18", "Exp18", "Ins18", "Yr18", "Chk18", "All18", "Sub18". The email test writes to "/tmp/CALRENEX.Tests/Outbox18" and sends "Submittal 18" with "Body 18". None of these tags says what is being exercised. When a report or an exported database shows "Exp18", the reader has to search the suite to learn which test made it.

I want each name to describe its test: "Peak Sheet" for the pump peak worksheet, "Exported" for the export, "Installation" and "Year One" for the two scope reports, "Checked" for the recalc-and-check test, "Recalculated" for the all-calculators recalc, and "Submitted" for the submittal. The outbox becomes "OutboxProject", with "Mailed Submittal" and "Mail Body" as subject and body. In the calculator tests, "Outbox19" becomes "OutboxCalculator", so the two outbox folders are told apart by owner and not by a number. The same renaming reaches the ResultSheetTests measures ("CO24" becomes "CO Sensor", "Drip24" becomes "Drip Sheets", and so on) and the report test's "Rpt15" becomes "Reported".

The names are more than labels. Several tests echo them back in assertions, so each literal and its check must change together. The export test reads the project Name from the copied database and compares it with the name passed to TestProject.Make. The submittal test builds its expected file path from GlobalVars.sDocDir plus the project name and "-Application", so that path must become "Submitted-Application". The recalc test passes its name to both CreateNewProject and CopyToWorkingDB, and its sponsor string follows the name, so all three stay in step. The email assertions on the Subject line and the body must match the new text exactly. The report test expects "Reported Sponsor" in the HTML, probably because TestProject.Make derives the sponsor from the name. I should check that helper before relying on it.

The main edge case is uniqueness. The tests share the working database, and CopyToWorkingDB looks a project up by name, so two tests with the same descriptive name could pick up each other's data. I'll check the new names against the ones used elsewhere, such as "Calc Mailed", "CS Buildings" and "Steam Traps", and avoid anything generic enough to clash later. Spaces in names like "Peak Sheet" and "Year One" should be fine for project names. The submittal path, though, now comes from a single-word name, and I keep it that way so no space lands in a file path.

There is a related tidy-up in ProcessMeasureTests. Its NewMeasure helper duplicates the one ResultSheetTests already uses, and its drip test overlaps the drip sheet test there. So I drop both and point the steam trap test and CalcSavingsTests at ResultSheetTests.NewMeasure. The scratch file names "att18.txt" and "Exp18.mdb" are only temporary paths and not project names, and I leave them alone in this pass.

No production code changes, so the tests themselves are the check. Each one should still pass with its renamed project and should still fail if the name or text it asserts on goes wrong. The export test should pin the round-tripped project name, the email test the subject and body written to message.txt, and the submittal test the file written under the new name. Running the whole suite together also confirms that no two renamed projects or outbox folders collide.